The static "ThenPropertiesNameAndValue" helpers on the model classes (count, query, insert, update, remove) each create a fresh data-access object and never release it. Under load this probably keeps connections or other resources held until the garbage collector runs. Each call should release its data-access object as soon as it returns, consistently across every model class that has these helpers.

Right now each of the five static helpers, ThenPropertiesNameAndValueIsCount, IsQeury, IsInsert, IsUpdate and IsRemove, creates a new DA (typed here as H.Database.SqlDataAccess), calls the matching ThenPropertiesNameAndValueExecuteIs… method for CMS, and returns the result. The instance is then dropped. If SqlDataAccess holds a connection or command, that resource probably stays open until finalization. That fits the pattern I'm fixing in the other model classes too (aspnet_Roles, aspnet_PersonalizationAllUsers, aspnet_SchemaVersions, Msg, vw_aspnet_WebPartState_User, MvcSetting). The smallest change is to wrap each construction in a using statement that scopes the single return. Disposal then happens on both the normal path and the exception path. A manual try/finally, or a shared long-lived instance, would be noisier or would create sharing problems across threads.

This relies on SqlDataAccess implementing IDisposable, and I still need to confirm that. The IsQeury variant returns a DataTable, so I also need to check that the DataTable is fully filled before disposal, rather than reading lazily from an open reader. Otherwise the returned table would come back empty or broken. A test should check that each of the five helpers returns the same results as before, and that the DA is disposed once per call, including when the execute method throws.